In the PPP responsible-person registration screen, editing a record right after saving it does not work reliably. After a save, the screen should keep the record's own branch selected. Instead, the branch selector can lose track of it, so a second save may not update the record just saved and may write under the wrong branch, probably branch 0. This is wanted fixed so that save, edit, save again, view notes and delete all act on the same branch's record. It should hold for any branch, not only the first one in the list.

After a save, the form runs a loop that walks the entries of cbFilial and looks for the one whose branch number equals iNroFilial, so that ListIndex points back at the record's branch. The comparison converts each entry with CShort. That only works if the entry text is a bare number. The combo very probably shows more than the number, such as the number followed by the branch name. In that case CShort raises a conversion error and control jumps to TrataErro. The loop never sets ListIndex to the right entry.

This matters when the user saves and then edits at once. The second save reads the branch from the combo. If the combo was not put back on the record's branch, the update can go to another key. The likely result is a new row under branch 0 rather than an update of the row just written. The current test never catches this. It saves only once, always uses the entry at index 1, and then clicks the tree node, which loads the record from scratch.

The fix I want is to read the leading number of the entry with Val instead of CShort. Val skips blanks and stops at the first character it cannot read as part of a number, so it returns the branch number whether the entry is "2" or "2 - Filial 2". I could store the number in ItemData and compare against that, or split the text on a separator. Either one would mean checking every place that fills this combo and would tie the loop to one exact format. Val is a one-word change and keeps the loop as it is. One edge case: an entry with no leading digits gives 0 from Val. That would only match iNroFilial = 0, and the loop still exits on the first match. Other code that parses cbFilial entries with CShort or CInt may have the same flaw and still needs a look.

The test has to use a branch that is not the first entry, or the bug can hide behind a default selection. I'll insert a FILIAL row with filNroFilial 2 for company '001' at the start and select ListIndex 2. I'll delete that row at the end so the other tests in PcmsoPpraPppTests are not affected. I'm inserting it with filHabilitado 0. I still need to confirm the combo lists it at index 2 in that state.

The flow then becomes: save with a short name ("Eng. Paulo"), change the name to "Eng. Paulo Reis" and save again. The test should then assert that the branch 2 row for type 1 and start date 2020-02-01 holds the full name, CREA, professional type and UF. It should also assert that no SAU_PERFIL_PROF_RESP row exists for branch 0. That second check is the one that shows the edit updated the row and did not insert a new one elsewhere. The method name should also say that the record is edited.

The rest of the test moves to branch 2 as well. The note saved through cmdObsRegAmb has to appear in SAU_REG_AMB_OBS under sraNroFilial 2. Deleting through toolbar button 5 has to leave no SAU_PERFIL_PROF_RESP rows for branch 2. The tree-node click that checks txNomeResp stays as it is. It now confirms that the edited name, not the first one, is what the screen loads back.